The invalid-region class keeps a list-paint depth counter and two bracketing methods, bzv and bzw, whose behaviour nothing supports and whose counter nothing is known to read. They should go, so the class holds only bookkeeping that has a real basis.

Today bzv increments the public short ListPaintDepth, and bzw decrements it only while it is above 0. Their own comments admit that the callers reveal nothing of what they do to the invalid region. The alarm element calls them in list mode around its base paint with bit 16 of the paint flags. So the counter is a guess: it records state that probably nothing consults, and it suggests a meaning the code cannot back up. I prefer removing the members and the counter over keeping them as empty virtual stubs. A stub still implies that the bracket belongs to this class, and the counter adds public state with no known reader.

The methods are virtual, so I need to look for overrides in derived classes before deleting them. I also need to search for any reader of ListPaintDepth. The alarm element's calls to bzv and bzw must either be dropped or pointed somewhere else, and I still have to check which is right. The underflow guard in bzw goes away with the counter, so nothing has to replace it. After the change, the project should build with no remaining reference to these names. The alarm list paint should still pass bit 16 in its flags. The tj intersection test stays unchanged and should keep deciding what gets drawn.